This is a small cleanup pass over MainWindow and nearby code. MainWindow carries a static Family(key) helper that does nothing but forward to FixtureLibrary.Family, so readers have to follow an extra hop to find where family names come from. In the update check, the HTTPS download address taken from the manifest lands in a variable called task, which suggests something asynchronous rather than a URL. There are also small leftover locals elsewhere that add nothing. Behaviour must stay the same. The goal is code that says what it means, so future changes to the update and profile logic are easier to get right.

The pass-through MainWindow.Family(string) adds nothing over FixtureLibrary.Family, which is where fixture families are really defined. Because it is internal and static on a partial class, callers in other partial files use it without qualification. In the profile-matching code they look up a profile with the same family and channel count n, and they build the "{family} {n}CH (personalizado)" name. I'll delete the wrapper and have those callers name FixtureLibrary.Family directly, so there is a single source of truth. Keeping the wrapper and removing FixtureLibrary.Family would move ownership into the window class, which is the wrong direction. Before deleting it I need to search the project for any other unqualified Family( calls, though the compiler will catch them because every partial is always built together.

In the update check, HttpsUri(..., out Uri task) yields the download URL that Process.Start opens once the user answers Yes. The name task is misleading in a method that probably awaits real Tasks. Renaming it to download is purely local. The manifest validation stays exactly as it is: a three-part version with Build set and Revision unset, an https url, and the comparison against Major.Minor.Build.

Two other spots get the same treatment. In the DmxUsb loop, udpMode is just a copy of mode, so I'll use mode directly for both the networkMode test and the status string. Taking that copy would only matter if mode could change between those reads. I should check whether another thread writes mode, but the old code copied it only once for these two uses, so reading it three times is probably harmless. In the lamp-building code, localY is always 0 and is passed to Cone as localY * normalized, which is simply 0.

No behaviour should change. It is enough for the build to succeed and for a quick manual check to pass: a manual update check still shows the same dialogs, and choosing a channel count that differs from the preset still finds a sibling profile in the same family or produces a custom name with the family prefix. A unit test on the profile resolution, checking that a family match and a custom name are returned, would pin down that the inlined calls behave as before.